The game test that builds a four-cell classroom and places its desk skips a step a player cannot skip. It goes straight to the furniture title without first picking the room's floor, so it does not show whether the furniture title is reachable after a floor is chosen. The test should follow the real order, floor first and then furniture, and should fail if the furniture title is not active at that point.

The classroom-grade test drags a room of 6 with DragRoom, casts curOrganization to Class, then clicks "Tabs/FurnitureTitle" and invokes the third furniture cell. It never goes through the edit tab's ground page. An earlier test already does the floor steps inline: it takes mode.currentFacility, clicks "Tabs/BuildingEditTitle", then "Tabs/BuildingEditTab/Tabs/GroundTitle", and picks the first floor. Copying that block into the classroom test would duplicate fragile UI paths, so I'll lift it into a static helper, ChooseFloor(MapFacility). The original test's floor steps then shrink to a single call, after its NewGame and DragRoom calls, and stay the same.

In the classroom test I'll call ChooseFloor(mode.currentFacility) right after the Class assertion and before fetching the panel. Because ChooseFloor switches to the BuildingEditTitle tab, the furniture title might be hidden or left in some other state afterwards. So I'll assert that panel.Find("Tabs/FurnitureTitle").gameObject.activeSelf is true before clicking it. That way a tab that is wrongly hidden after the floor pick fails with a clear message, not an obscure click failure. The existing Play.Frames(2) stays after the tab click. I'll also update the comment so it describes the new order. No other file has to change.